The lookup that finds which process owns a listening TCP port (the port-to-process helper in the server library) has no test coverage. I want a test that shows it reports the right process for an active listener and nothing once that port is released.

The test file currently covers only the scanner device list round trip. EVLEVIAProcessPort.GetNetStatPortsByPortNumber probably goes through netstat-style output to map a port to a process, and nothing checks that it works. I don't want to depend on some fixed, well-known port that may or may not be in use on a build machine. Instead I open my own TcpListener on loopback with port 0, so the OS assigns a free port, and read the actual number back from LocalEndpoint.

While the listener runs, the result should carry the current process's Id and ProcessName. The listener is stopped in a finally block so a failed assertion doesn't leak the socket. After stopping it, the same lookup should return null, which pins down the "not found" contract. I'm assuming null is what the helper returns when nothing matches; that is worth confirming. The test needs the System.Diagnostics, System.Net and System.Net.Sockets usings. No production code changes.